The invoice notices window (C_Avisos_Facturas) does not set up its grids properly when the application runs under Mono. The search grid should show the invoice number, concept, accounting account, amount and VAT columns with their Spanish headers, widths, right alignment and number format. The members grid should label the mutual, status and visa-voucher columns. Under Mono these settings fail, and loading the members grid logs an "Incidencia-322" error. Both grids should look and behave the same on Mono as on Windows .NET, without changing what the queries return.

The grid setup in C_Avisos_Facturas hides every column of datagrid_busqueda and then turns the ones it wants back on by name. It uses names such as "NumFact", "Concepto" and "FVCCuentaContable". For the amount and VAT columns it mixes spellings: it makes "importe" and "iva" visible, but sets the alignment through "IMPORTE" and the header, width and alignment through "IVA". In cargarGridColegiados it does the same with "MUSAATPLUS", "CSITUACION" and "BONOVISADO". On Windows .NET, DataGridViewColumnCollection looks names up without regard to case, so none of this mattered. On Mono the lookup is case-sensitive. A name whose case differs from the actual column returns nothing, and the next property access throws. In cargarGridColegiados that exception reaches the Catch, which calls AlmacenarERROR with "Incidencia-322", and the columns after the failing line are never configured.

The columns come from the SQL that fills the grids. For the search grid, that is the query LimpiarAviso runs, where the names are spelled "Numfact", "concepto", "FVCcuentacontable", "importe" and "iva". The members grid probably gets its columns from the same members query that C_LIQUIDACIONES uses. In that query the mutual column is "musaatplus", the status column is "cSITUACION" and the visa-voucher column is "BonoVisado". The grid names are whatever the data source produces, so the code has to use those spellings exactly.

I could instead add a helper that searches the Columns collection case-insensitively, or rename the aliases in the SQL to match the code. A helper would mean touching every Columns(...) call across the forms and adds a layer for no real benefit. Renaming SQL aliases risks breaking other code that reads those DataTables by name. That could include DataRow access and is probably also case-sensitive on Mono. The smallest change that behaves the same on both runtimes is to spell each lookup the way the query spells it. I will add a short comment saying where the spelling comes from, so nobody later "tidies" the case back.

I will only change names whose case differs from the query. "TOTAL", "SITUACION", "Nombre", "Porcentage", "ctipopoliza", "ImporteCobertura" and "cc_clave" stay as they are. I still need to check them against the query text, because any remaining mismatch would fail the same way. Uniform spelling matters within a single column too. For "importe" and "iva", Visible already used the right name, so the column showed up on Mono. Its header, width or alignment then failed, and the rest of the setup was lost after that line.

C_LIQUIDACIONES has an identical GridColegiados block that needs the same renames, plus its gridClientes "Cif" lookup, which should be "cif". Any other form that configures grids by name from these queries probably needs a look as well.

A test should run under Mono, open the invoice notices window and run the search. It should then check that "Numfact" has the header "Fact" and is right-aligned, that "importe" uses the "##,##0.00" format, and that "iva" shows "IVA". It should load the members grid and check the "MUTUA", "ESTADO" and "BONO.V." headers, and that "cc_clave" is hidden. It should also confirm that no "Incidencia-322" error was stored, since that error is what shows the setup stopped partway.